When function metadata is built, every function ends up with the same selectability flags: instance selection on and condition selection decided only by the property layout. Per-function choices such as Edit, ExportList or ManSelf are lost. The values each function declares should survive, and condition selection should be disabled only when the data item cannot support it.

In the metadata builder, right after mapping the condition property, I unconditionally set InstanceSelectAble to 1 and ConditonSelectAble to -1 on both the info and its dataItem. I then raise ConditonSelectAble to 1 when propertyInfos.Length > 1 and NeedMapCondition is false. Whatever was assigned to these fields before this point, probably from the function's own declaration, is overwritten. So every function looks alike. The existing test even expects Browse to be {1,1,1,1}.

I want this block to act only as a restriction. If Length <= 1 or NeedMapCondition is set, I force ConditonSelectAble to -1 on both objects. Otherwise I leave both flags as they already are. Dropping the block entirely would lose the real constraint, so I keep the inverted condition. I still need to check where the earlier values are assigned, so that functions without a declaration get a sensible default such as 0. The test should pin each function's four flags separately: Browse {1,-1,1,-1}, Edit and ExportList {-1,1,-1,1}, and ManSelf {0,0,0,0}.